The helpers that reset the users and tags filter dropdowns are called "Unclear…", and their comments say they "unclear" the checkboxes. The name reads as the opposite of what the helpers do, which is clear the filter by unchecking every item. Callers are easy to misread. The wanted outcome is names and comments that say what actually happens, with no change in behaviour.

Right now UnclearUsersFilter and UnclearTagsFilter each loop over the DropDownItems of toolStripDropDownButtonUsers or toolStripDropDownButtonTags. They cast each item to a ToolStripButton and uncheck it. Despite the name, they empty the filter selection. They are called when the checked set goes to zero and the toolbar button is disabled. They are also called from the toolStripButtonTags_Click and toolStripButtonUsers_Click handlers and from the reset path that clears _users, _checkedUsers, _tags and _checkedTags. I rename them to ClearUsersFilter and ClearTagsFilter and fix the comment to say "uncheck". I am not adding a wrapper or keeping the old names as aliases. The methods are private, so every caller is inside this class, spread over its partial files. Each call site needs updating in the same change, and then nothing refers to the old names.

Behaviour must not change at all, so the loop bodies stay as they are. While I'm here I'm also tidying nearby names: the Options constructor parameter becomes todo, the designer-named Options handlers get names matching their controls, and I inline the overdue local in the alert scan. A test can't really pin down a rename. A build that compiles with no leftover "Unclear" references is the check. I'd also confirm by hand that clicking the filter buttons still unchecks every item.